Compositing a person over a background, or producing a transparent BGRA cutout, leaks native memory. Each call allocates several OpenCV matrices for intermediate steps: the three-channel mask, the float alpha, the float foreground and background, the blend, and the split channels. None of them is released until the garbage collector finalizes them. In long-running or per-frame use, unmanaged memory grows steadily and can exhaust the process. The intermediates should be freed as soon as each call finishes. The returned image must stay valid for the caller, and the output pixels must not change.

Right now both branches of the compositing code create Mats for each step. In the alpha branch these are mask3, alpha, foreground, foreground8U and alphaChannel, plus a channels array that goes into MergeChannels to build bgra. The blend branch creates mask3, alpha, foreground, back and blended. Only the final Mat is meant to leave the method: bgra in the first branch, and in the second probably blended or something built from it. None of the others is disposed. OpenCvSharp Mats wrap native buffers that the managed heap does not account for, so the GC sees little pressure while native memory piles up. That is the leak.

The simplest fix is C# 8 using declarations on the purely local intermediates, so they are disposed when the enclosing block exits. I prefer that to try/finally blocks or nested using statements, which would push the whole pipeline deeper into indentation. I must not put using on bgra, which is assigned to result. In the blend branch, blended is converted in place and then used afterwards. I need to check the rest of that branch to confirm blended is copied or cloned into result and not returned directly. If it is returned as is, disposing it would hand back a dead Mat, and it must not get using. alphaChannel feeds the channels array, so it gets released through that array. After MergeChannels has copied the data into bgra, I loop over channels and dispose each one. I need to confirm that channels holds only Mats this method owns, probably the split of foreground8U plus alphaChannel. I also need to confirm that no element is the caller's mask, since disposing it would break the caller.

Some temporaries stay unmanaged. These include the Mat[] built from (Mat)mask passed to MergeChannels, the result of SubtractFromScalar(CreateScalarAll(1), alpha), and whatever the ToInputArray/ToOutputArray wrappers allocate. The Mat[] only references the caller's mask, so it must not be disposed. The SubtractFromScalar expression is probably lazy and worth a separate look, but I'm keeping this change to named locals.

A test should run both branches and check that the output matches the current values. For example, mask 128, person 200 and background 100 should still give about 150. The BGRA output should still carry premultiplied color. The returned Mat must stay usable after the call returns, and the caller's mask and person must not be disposed. A loop of many iterations with stable native memory would confirm the leak is gone.